When the rank server answers an upload with success but a body whose top level is not a JSON object, such as an array, reading the accepted count fails. The batch should still count as delivered and leave the queue, with the count reported as unknown.

The code that reads the count parses the body with JsonDocument and calls TryGetProperty("accepted") on the root element. A malformed body raises JsonException, which is caught and gives -1. But TryGetProperty on an array or other non-object root raises InvalidOperationException, which escapes. A body like "[1]" therefore probably turns an upload the server took into a failure, and the submissions stay queued to be sent again. I could check the root's ValueKind before the lookup. Instead I widen the catch with an exception filter for JsonException or InvalidOperationException and leave the parse expression as it is. I also update the comment so a non-object root sits with the other cases that give -1, which keeps an unknown count from ever showing as a match.

To test this I need a handler that returns a chosen body. The Answer handler in AccountJobTests only sets a status, so it gains an optional body parameter and becomes internal. ServerTests can then queue one submission, send it through a 200 response with body "[1]", and check that Ok is true, Accepted is -1, and the pending count is 0.